On the return search page, rejecting ticked claim items does nothing useful. The reject dialog only learns the marketplace, not which items were selected, so the reason, note and photos cannot reach the right claims. Rejecting should apply to exactly the ticked items.

Today the reject handler opens the ReturnReject dialog through DialogService.OpenPageDialogAsync with only "PlatformType" in the DialogParameters. The dialog can collect a reason, a note and images, but it has no ids. It therefore cannot call the service's new RejectAsync, which needs the platform, the list of ids, the reason, the note and the images. The page already tracks the ticked items in SelectedClaims, so I pass that list to the dialog as "Ids" next to PlatformType. The dialog can then make a single reject call itself. The alternative is to return the reason data to the page and call the service there, but that would split the submit logic across two places. ReturnReject probably needs a matching Ids parameter, and that still needs a look. The result handling stays as it is: Item1 is true only when the dialog closes with Ok.

While editing this file I am adding an alias so that DialogService points to LannoZo.Mobile.Services.Concrete.DialogService. MudBlazor is imported too and probably has a type with the same name, which would make the reference ambiguous. A test should tick one item, press Reject, choose a reason, and then check that the page clears and the item is gone when the same tracking number is searched again.